The update-distribution business entity accepts string values of any length, yet each of its text fields maps to a table column with a fixed length. Today an oversized value such as an AppAlias, PackageHash or SerialNo is only caught when the database write fails, and the resulting error does not say which field is at fault. Before saving, callers need a way to ask the entity whether its text fields fit their columns, and to get a short Japanese message naming the first field that is too long. This should behave the same way as the other common entities.

BECommonUpdateDistribution derives only from BusinessEntityBase. It is a plain bag of auto-properties with no check of its own, so nothing stops a string longer than its column from reaching the data layer. The sibling entities (client environment, customer contract, edition and module info, public system info, distribution condition) are getting the same treatment. So I am adding IBusinessEntityBase to this class and giving it Validate, which returns true when nothing is wrong, and GetInvalidMessage, which returns the first problem or an empty string. Validate is defined through GetInvalidMessage so the two cannot disagree. I am using an interface and not a virtual method on BusinessEntityBase. That way only entities that are actually persisted to a sized table have to implement it, and callers can treat them all alike. I still need to confirm the interface declares exactly these two members.

The limits I am encoding are: AppAlias and Module 16; AppId, InstallMode, PublicRevision, PublicVersion and UpdatePatch 10; AppName 128; PackageHash 40; ProductNo, ProgramVersion, SerialNo and Tel 20. They should match the same-named fields on the other entities so the messages stay consistent. The check is strictly "limit < Length", so a value of exactly the limit passes. A null value is accepted, since absent data is the database's concern and not a length issue. Non-string members such as UpdateProgramType and IsPackageRegisted are not checked. Length counts UTF-16 characters, which is probably right for these columns, but whether any column is byte-sized still needs a look.

Tests should cover the following. An entity with all nulls is valid. A value at exactly the limit is valid, and one character more fails with the matching message. When two fields overflow, the message for the field checked first is returned. Call sites that save this entity should probably start calling Validate, and those still need reviewing.